Field declarations in the abstract `vstupneHodnoty` class (input and output data, their transformed copies, min/max values and the saved clustering models) spell out `System.Collections.Generic.List` in full, often nested twice. This makes the declarations long and hard to scan, and the rest of the project, such as `KohonenMap`, is being moved to the short `List<...>` form. The class should declare every one of these collections with the short generic name. Types, names, static modifiers and behaviour must stay exactly as they are, so that existing callers are unaffected.

Right now `vstupneHodnoty` declares about twenty public static fields with the fully qualified `System.Collections.Generic.List`. Examples are `nazvyVstupVektory`, `vstupData`, `vstupDataTransform`, `vstupMinMaxHodnoty`, the `vystup*` counterparts, the per-algorithm models such as `KMeansModel`, `FCMModel`, `KohonenModel`, `RastMriezkaModel` and `NeurPlynModel`, and the RBF, GAP, RANEKF and EMRAN pairs of `...RBFJednotky` and `...Vahy`. The nested `List<List<double>>` declarations become very long when written out in full. Nothing is broken. This is a readability cleanup that matches the same shortening being done in `KohonenMap`.

I am writing every one of these as `List<...>` and leaving names, element types, `public static` modifiers and the comments unchanged. The short name only resolves to the generic list if the file imports `System.Collections.Generic`. The first lines of the file keep their count, so the import is probably already at the top, but I need to confirm it. If it is missing, I add the using directive. I will not keep a partial qualification.

There is a real edge case here because this is a WPF project. `System.Windows.Documents` also defines a class named `List`. If this file, or the files getting the same edit such as `KohonenMap`, imports that namespace, `List<...>` could become ambiguous or bind to the wrong type. I need to check each file's using directives. I also need to confirm that nothing in `Klastrovanie_WPF` declares its own `List`. A generic `List<T>` and a non-generic `List` can sometimes coexist by arity, but I would rather confirm this than rely on it.

Nothing should change at runtime, and the field types stay identical, so callers that assign to or read these statics do not need to be touched. Forms like `vF` and the code that fills `KMeansModel` and the other models keep working. The main check is that the solution still builds with no new ambiguity errors. After that, a quick run that loads input data, trains one model such as Kohonen, and saves it should behave as before. That confirms the static fields are still the same collection types.